Callers in the mini-games code write `response.GetIdBlinkList()`, `response.GetIconIndexes(state)` and call the sound helper on a list of ids, as if these were members. The helpers in `CommonConverters` only accept the object as a plain argument, so those calls do not resolve. The shared conversion logic should work with that call style and behave as it does today.

`CommonConverters` is an ordinary internal class with static helpers. `GetIdBlinkList` takes a `CommonResponse` and returns null unless `values` and `icons` are both present. `GetIconIndexes` takes a response and a `BonusState`. `GetSoundEvent` takes a list and two sound names. Callers use member syntax on the response and the list, so the calls fail. I could put these methods on `CommonResponse` itself, but it is a model type in another namespace and should stay a data shape. The conversion logic belongs here. So I make the class static and add `this` to the first parameter of each helper, which turns them into extension methods. Bodies and signatures otherwise stay as they are.

Extension methods do not bind on `dynamic` receivers. That is why typing the response fields (`icons` as `long[]`, `amount` as `long`, and so on) goes with this change. Any caller that still holds a dynamic value needs a look. A null receiver is legal with extension syntax. `GetIdBlinkList` already returns null for it, and `GetSoundEvent` picks the fail sound for a null or empty list. Tests should pin both of these, and also check that `GetIconIndexes` still returns `icons` in the non-closed path.